A smart battery is created in US units and given the user's unit system before any temperature arrives. For a metric user, the first battery temperature still reads in Fahrenheit. The unit system set on the battery should take effect even before the first reading, so temperatures show in the user's chosen units.

Right now the UnitSystem setter only does anything when the value differs and Temperature.IsValid is true. If no valid temperature is held, the new unit system is dropped and _unitSystem keeps its old value. A battery built with US units and switched to Metric before its first packet therefore stays in US. Later packets are probably read against that stale unit system, so the metric user sees Fahrenheit. The fix is to always store the new value when it differs and skip only the conversion of the held temperature when that temperature is not valid.

I keep the conversion branches (US to Fahrenheit, values of 2 or more to the other path) as they are. They now run only after the store and only when the temperature is valid. A test should build a US battery, set Metric, then process a cell packet carrying 25 °C and assert that Temperature.Value is 25.